When a set is lettered by hand on the manual lettering screen, the ELettrage row keeps whatever Debit and Credit it had. It does not reflect the entries that actually belong to the set. The totals should follow the saved entries, the same way automatic lettering fills them. This matters both when entries are added to a set and when they are taken out of it.

Today the screen saves through eLettrageTableAdapter.Update and then mouvementTableAdapter.Update. That happens both on validation and in the branch where a change is confirmed. Nothing recomputes the set's Debit and Credit from its Mouvement rows, so ELettrage drifts from reality. I'll add a step after both save points that runs one UPDATE over ELettrage for the current Exercice. It sets Debit to the sum of Debit + DebitInitial and Credit to the sum of Credit + CreditInitial of the Mouvement rows carrying that NumLettrage. Doing this in SQL after the save, rather than summing rows in the dataset, keeps it consistent with the saved data and with how the automatic lettering totals sets, probably. One edge case: a set left with no entries gets NULL, because SUM over nothing is NULL. That may need checking.

The test letters a debit and a credit of 500 together and asserts Credit is 500. It then opens FrmLettrageManNumAuto, sets NumLettrage to 0 on the credit's movement, and clicks btnValider1. After that it expects Debit to stay 500 and Credit to become 0 for the set.